On a machine set to a culture that writes numbers with a decimal comma, such as German, the PMLinearSectionMotor code breaks. It writes doubles like 2.5 as "2,5" into the SQL it builds, which corrupts the statement. It also writes them that way into CMF output and parses CMF attributes with the local culture, so files are not portable between machines. Import history times are stored in local-culture text as well. Storage and file formats should behave the same whatever the machine's culture, and the tests should prove this under a comma-decimal culture.

Today the motor's XML constructor parses the Resistance and Inductance attributes with Convert.ToDouble using the current culture. Update and Add build their SQL through string.Format with no format provider. GenerateCmfData writes the two values with Convert.ToString, which also uses the current culture. A comment in Update already admits that the current culture decides how the doubles are written. Under de-DE, 2.5 becomes "2,5". In the UPDATE's SET clause and the INSERT's VALUES list, that extra comma turns one value into two or shifts the columns. A CMF file written on one machine may also fail to parse, or parse wrongly, on another.

The fix in production code is to pass CultureInfo.InvariantCulture to every parse and format that defines a storage or file format. That covers both Convert.ToDouble calls, both string.Format calls that build queries, and both Convert.ToString calls in GenerateCmfData. I'm not switching to parameterized queries. The class builds its SQL by string.Format throughout, and a minimal, consistent fix fits better than redesigning the data layer. The user-facing history message can keep using the local culture. The HistoryData insert, though, should store ImportTime in invariant text so GetDateTime reads it back the same way. That means keeping the DateTime value and formatting the stored copy separately.

This file is the motor test class. Its tests currently run in whatever culture the test host has, which on most build machines is probably invariant-like or en-US. That is why the bug never shows up. I want AddToTheDatabase_AddsKeepsAndReplaces and GenerateCmfData_ReadsBack to run under de-DE. The fixture gets a small helper that swaps CultureInfo.CurrentCulture, runs an action, and restores the old culture in a finally block. That way a failing assertion cannot leak the culture into later tests. The history test gets the same treatment.

The add test should pin down a few behaviours. A fresh insert is not FoundInDb, and exactly one Motor and one PMLinearSectionMotor row exist. A second add without Replace leaves Resistance at 2.5 even though the in-memory value is 9. With Replace set, the stored values become 9 and 0.5, and the row counts stay at one each. The 2.5 and 0.5 values matter because they are the ones a comma culture would mangle in the SQL. The CMF round-trip test checks that 3.25 and 0.02 survive generating and reparsing under de-DE, along with the MotorID and the compatible mover IDs.

One edge case is that culture is per-thread state. xUnit may run test classes in parallel, but each test sets and restores the culture on its own thread, so the helper only affects the test's own thread. Another is that the restore must happen even when an assertion throws, which the finally guarantees. Integer values such as MotorID are not culture-sensitive in these formats, so they need no change. Group separators are not an issue either, because the default formatting of a double emits none.

Elsewhere, other classes may also format doubles into SQL or CMF without a provider. Those probably deserve the same review, but I'll keep this change to the motor class, the history insert, and their tests.